Shooting a web at a hook, meaning a terrain object that has the kinematic-on-hit thread component but no rigidbody of its own, does not work today. The web should attach to such objects just as it attaches to rigidbody-backed ones. The test suite should cover this case.

In SpiderWebController, the link check that refuses to hook fruits reads hit.rigidbody.gameObject and looks for a Fruit component. When the collider that is hit has no attached rigidbody, hit.rigidbody is null. That dereference probably throws, so the web never links. A plain terrain box carrying KinematicOnThreadHit is exactly this case. The smallest fix is to guard the fruit check with a null test on hit.rigidbody. A collider with no body cannot be a fruit in the sense that check cares about, so canLink should stay true for it. I could look the Fruit component up on the collider's own object instead, but that would change the fruit rule. Other places in the controller that read hit.rigidbody still need a look.

For the test, I'll reuse the existing scenario. I reset with Return, destroy the rock, move the spider back, and place a body-less Hook box on the Terrain layer with KinematicOnThreadHit. Then I fire with X and assert that the last web's HitInfo collider is the hook's game object.